The cloud integration test does not exercise two parts of logic execution that users rely on.

First, when a trigger starts a push notification, any ###VALUE### placeholder in the push text should become the value that started that run. This must hold for every run, so a second ring with another value shows its own value and not the first one again.

Second, an Alexa info answer should still be built correctly when its chain contains a wait step before the value lookup.

Both should be covered so that regressions show up.

Today the test builds a cloud logic graph in two relevant chains. In the first, an OpTriggerAlexaInfo leads through an OpCommandText straight into an OpCommandGetLastValue. In the second, an OpTriggerCommand on "Klingel" leads to an OpCommandPush whose content is the fixed text "Öffnen?". The test rings once with value "1", waits for one TransferPushNotification, and checks title, content and the callback choices. Fixed content and a single ring cannot reveal whether the trigger value reaches the push text. They also cannot reveal whether a second run sees fresh text or text left over from the first run. That leftover case is the one I worry about: if substitution ever changes the op's stored content, the placeholder is gone after the first notification.

I change the push content to "Öffnen? ###VALUE###", which is the placeholder form I expect the push op to honour. I then ring twice, with values "1" and "2", waiting after each until the received push count reaches 1 and then 2. After that I assert that the first notification says "Öffnen? 1" and the second says "Öffnen? 2". Checking both by index ties each notification to its own trigger value. I keep the existing title and CallbackSelection assertions on the first notification, and the response that follows still uses its first callback entry. So the door command path stays as it was.

For the Alexa chain, I insert an OpCommandWait with customWaitMs of 100 between the text op and the value lookup, and relink text → wait → temp. A wait step makes execution asynchronous in the middle of a chain. The text gathered before the wait and the value fetched after it must still come together into one answer. The existing info assertions further down should therefore still pass unchanged with the delay in place. If they do not, the executor probably loses or splits the collected answer across the wait, and that would need a look. I keep the delay short so the test stays fast.

Edge cases I consider are these. The value is substituted only into the content, since the title assertion remains "Es klingelt". The two rings must not be merged or dropped, which the count of two confirms. Notification order must match ring order; waiting for count 1 before the second ring makes that deterministic.

If the production push op currently ignores the placeholder, or writes the substituted text back into its own settings, the executor needs fixing so that each run formats its own copy of the text. I still need to check how the push op and the wait op are implemented before relying on the assertions.